A quadratic Bézier spline whose three points lie on one line (for example, the control point sitting between the two ends) reports a length of NaN. That breaks anything that relies on the spline's length. Such straight or folded curves should give a finite, correct length.

The solver computes the arc length in closed form as a square-root term plus `logFactor` times a difference of two logarithms. `logFactor` is proportional to `ac4mbb`, the 4ac − b² quantity. For collinear points that quantity is exactly zero, so the whole log term should vanish. The argument of one of the `Mathf.Log` calls can then also be zero, though. The log returns negative infinity, zero times infinity is NaN, and the NaN spreads into `quadBezierLength`.

The simplest exact fix is to add the log term only when `logFactor` is nonzero. When it is zero, the term contributes nothing mathematically, so skipping it leaves the square-root part unchanged and correct. I could instead clamp the log arguments or fall back to a straight-line distance. Clamping adds an arbitrary epsilon. A fallback would be wrong when the curve doubles back past an endpoint. Values of `logFactor` that are nearly but not exactly zero still go through the full formula. The `else` branch is left as it is.

A test should use collinear points, such as the control point at the midpoint, and check that the length is finite and equals the end-to-end distance. A second test should put the control point outside the segment, so the curve folds back.